The bet table loop uses prefixed local names (n_bet, n_win, n_win_vip) that don't match the naming used elsewhere in the codebase. Rename them to clear camelCase names so the code reads consistently. The table contents must stay exactly the same.

For each entry in bets, the loop reads the bet from the row. It computes the win as twice the bet minus fee, and the VIP win as twice the bet minus fee_vip. It then adds the three values as strings to tableBetsSimple. The locals carry an n_ prefix, which is a type-style marker the rest of the project is moving away from. The same cleanup is happening in sibling files, for example the timer's _min/_sec and the theme view's i_index/i_colors. I'll use bet, win and winVip. These are plain descriptive names, and none of them clashes with the loop index i or with the row variable.

This is a pure rename. The arithmetic, the casts from JObject and the order of the AddRow columns stay the same. The existing comments, such as bet 100 with fee 10 giving 190 and fee_vip 5 giving 195, still describe the code correctly. A test should check that a row with bet 100, fee 10 and fee_vip 5 still produces "100", "190" and "195".